Several preview controls misbehave. Setting the window manager's maximum number of windows above ten does not give room for more windows, and the layer manager probably has the same limit. Zoom levels stop one short of the configured maximum. With fully ordered windows, selecting a window drops the loading and zoom overlays from the control. Zoom views that grow after being painted leave their new area unpainted. The size indicator prints the height along the top edge and the width down the side. Each of these should behave as the settings and labels say, and each needs a test.

The window manager keeps one slot per window in many parallel arrays: panels, sizeChanged, movable, the resizable flags and limits, isFreezed, zoomLevel, zoomPosition, the real sizes and locations, and image. They are sized once from the starting maxNumOfPanels of 10, and the MaxNumOfPanels setter only stores the new value. Raising it to 12 and adding twelve windows therefore runs past the arrays. My fix is to have the setter grow every array to the new maximum and give the new slots the constructor's defaults: zoom level 1, size and location marked changed, movable and resizable, a 1.0 height ratio, a 50x50 real size at (10,10). I only grow the arrays and never shrink them, so windows that already exist are never cut off. The layer manager's MaxNumOfPanels and addPanels still need a look for the same limit.

SetZoomLevel accepts a level only when it is above zero and strictly below maxWindowZoomLevel. That makes the maximum itself unreachable. Changing the check to less-than-or-equal fixes this and still rejects values past the maximum. The test sets the maximum to 3, asks for 3 and then 4, and expects the stored level to be 3.

rearrangePanelsInOrder calls Controls.Clear() before adding the windows back in order. Clear also removes pn_loading, zoomPanel and enlargedZoomPanel, which the loop never re-adds. I could re-add those overlays after the loop, but then every other child would need the same handling and the stacking would be easy to get wrong. It is simpler to remove only the panelCount windows and re-insert them in order. The test enables FullyOrdered, adds three windows, calls OrderPanels(0), and checks two things: the three overlays are still children, and CH 1 sits in front of CH 3 by child index.

WindowManager_SizeChanged clears _backBuffer but leaves _zoomBackBuffer and _enlargedZoomBackBuffer alone. A zoom view painted at its old size keeps drawing that small bitmap after it grows. I will clear both buffers there. ZoomManager probably caches a back buffer in the same way, and the test covers it too: a 100x80 control is painted, resized to 300x240, and the pixel at (200,20) should come out DarkGreen. For the enlarged zoom panel, the pixel at (2,200) should be the white left edge of its frame. To paint outside a real screen, the test's Raise helper has to take any EventArgs instead of only MouseEventArgs, so that a PaintEventArgs over a bitmap's Graphics can be passed to OnPaint.

In ShowSize the two DrawString calls use swapped strings: heightS goes along the top and widthS goes down the rotated side. The rotation offset also comes from the width string's measurement. I will swap the strings back and measure heightS before translating for the side. Checking glyphs pixel by pixel would be fragile, so the test compares lengths instead. It sets the width to 1 and the height to 1234567890, then counts the columns in the top 16 rows and the rows in the left 16 columns that contain bright pixels. The top run should be shorter than the side run.

The first test sets MaxNumOfPanels to 12 and adds twelve windows. It checks that CH 12 exists and that window 11 reports its 50x50 preview as 100x100 in output pixels, which exercises the defaults for the new slots. It also checks that a layer manager with MaxNumOfPanels 12 lists twelve layers after addPanels(12). The new checks count elements, which needs System.Linq.